The health statistics report undercounts badly. Its counts of children with rickets, positive blood tests (REHEMATIN), malnutrition (MALNU), obesity (HEWE/COMFAT/WEIGHT) and abnormal FAT grading come out as zero or near zero, even when the MedicalRecord rows clearly contain such findings. When a unit has no records at all, the zero row is also shorter than a normal row, so later columns slide out of place. When there are no children under five, the under-five malnutrition rate prints as a non-number. The report should count non-empty findings correctly and keep the same column layout in every case.

The report builds strResult4 from a string of count(1) queries against MedicalRecord, each scoped by Medicalid and timingsql1. Several of these queries try to skip empty values with comparisons like a.RICKETS <> NULL, a.REHEMATIN<>NULL, a.MALNU <> NULL, a.COMFAT<>NULL, a.WEIGHT<>NULL and a.FAT<>NULL. Under standard SQL null handling, any comparison with NULL gives unknown, not true. So the whole WHERE clause filters out every row, and the counts come back as zero. The queries would only behave as intended if the database ran with non-standard null semantics. I can't rely on that, and the zero counts fit it not being in effect.

The fix is to write each of these as "is not null". In some queries this is partly redundant: a.rickets<>'无' or a.MALNU <> '正常' already drops null rows under standard semantics. I still prefer to keep the explicit null test and not simply delete the broken clause. It states the intent, and it keeps the rows counted the same no matter how the database treats NULL. I'll also search the rest of the file for any other "<> NULL" or "<>NULL" comparisons, since the same mistake is probably repeated.

The aall == 0 branch has a separate bug. It appends nine "0" values, each followed by Sp.s6, but the else branch writes far more fields for the same part of the row. Each measure in the else branch is count, denominator and a percentage, and several extra percentages follow, so a unit with no records gets a short row and every later column shifts. I'll generate the zeros from a single count (19) with string.Join over Enumerable.Repeat, so the number is visible and easy to correct. That means two things still need checking. First, the file must already import System.Linq, or I add it. Second, I need to confirm that 19 matches the exact number of values the else branch writes. There is also a separator detail: string.Join puts no separator after the last zero, but every value in the else branch is followed by Sp.s6. I need to look at what gets appended after this block to decide whether a trailing Sp.s6 is also needed so both branches stay aligned.

Inside the else branch, ball (the under-five count) can be zero even when aall is not. The rate is computed in double arithmetic, so dividing by zero does not throw. It gives NaN or infinity, and ToString("F2") prints that into the report. I'll guard that one division and print "0" when ball is zero, matching how the empty branch writes zeros. The other percentages divide by aall, which this branch already knows is non-zero. The age-bucket rates above use a0_3 and a3_7 and are already guarded by their own zero checks.

I'm leaving the query style alone, including the string concatenation of strMedicalid, because changing it goes beyond a correctness fix for these counts. Reworking it belongs in a separate, broader change.

A test should seed MedicalRecord with a mix of rows for one Medicalid. It should include null, '无' and real values for RICKETS; null, '（-）' and positive values for REHEMATIN; null, '正常' and abnormal values for MALNU and FAT; and HEWE '上' rows with and without COMFAT/WEIGHT. Then it should assert the exact counts and percentages, for example 3 of 40 giving 7.50. It should also cover a unit with no records and check that the field count matches a populated row. Finally, it should cover a unit whose records are all aged five or over, where the under-five malnutrition rate must print 0 and not a non-numeric value.